Several UI window scripts and the config loader use misspelled identifiers. The box window's text loop variable is `TxtConmpt`, and other files use `Prece`, `rete` and `viewCectData`. These names make the code harder to read and search. They should be given clear, correctly spelled names, and nothing the game does should change.

In BoxWin, the code collects every Text child, including inactive ones, and loops over them with a variable named `TxtConmpt`. It fills in `coinsText` from the COINS pref and sets the three localized labels SelectBox, GetKey and NoThanks by matching on the object name. The name is just a typo. I'll rename it to `txt`, which is short and follows the usual lowerCamel style for locals. It is scoped to the foreach, so nothing outside the loop refers to it.

The same cleanup goes across the project. `Prece` becomes `Price` in BallWin and SkinWin, and every dictionary lookup there has to follow. `rete` becomes `rate` in `SignWin.Sign`, along with its comment. `viewCectData` becomes `viewCorrectData` in ConfigMsg. All of these are private fields, parameters or locals, so no external callers or serialized fields are affected. The string keys and object names stay exactly the same. Behaviour does not change, so the check is that the project compiles and the labels still show the same text.